The communication settings form has no test showing that it displays a stored configuration correctly. Nothing today confirms that it shows the baud rate, device ID, Modbus protocol, response delay and IP address as they are held in the configuration bytes. A regression in how those bytes are decoded would go unnoticed, and field devices could then be misconfigured.

The existing tests build a configuration buffer with Configuracion('0'), open a form through Abrir, and inspect controls by name using Control. The Comunicaciones form has no such check yet. The layout I am encoding is what I expect the form to read; the test will confirm it. Each of the four IP octets is stored with 0x30 added, in reverse order, with the first octet at offset 205 and the last at 202. From offset 206 comes an ASCII run of digits: a two-digit ID, then single digits for the baud code, the protocol and the delay. So "17423" should mean ID 17, 19200 baud, Modbus RTU and 120 ms.

I pick values that are easy to tell apart, so a swapped field or a misread octet order shows up. Reading the octets in the wrong order would give "10.1.168.192" instead of "192.168.1.10". Octet values above 207 plus 0x30 no longer fit in a byte, but 192+0x30 is 240 and fits. I also need to check that the test file already imports System.Linq and System.Text.